Tests that need a frame time other than the default each write their own loop that steps the engine. The burn test does this at 1/120 s and the Luna haste test at 1/50 s. The shared helper for running the room should accept a custom frame time, so tests don't repeat these loops and all advance time the same way.

Today `Room.Run(seconds)` always steps the engine by `Program.FrameTime`. It loops while the accumulated time is below `seconds` and stops early if `Engine.QuitRequested` is set. The burn test cannot use it because it wants 1/120 s frames, so it has a local `Frames` helper that steps `(int)(seconds * 120f)` times. The Luna test hand-rolls 75 steps of 1/50 s. Neither loop checks for a quit request. I'll add an optional frame-time parameter to `Run` that defaults to `Program.FrameTime`, so existing callers are unaffected. Both tests then call `room.Run(seconds, frameTime)`, and the Luna test passes 1.5 s for its 75 frames.

The catch is that the step count changes. Counting up by a float until it reaches the target can take one more or one fewer step than the integer truncation did. This is most likely at 1.02 s, where 1.02 × 120 is not a whole number. The burn assertions should probably tolerate this. 1.02 s seems chosen to sit just past a tick, and the empty-buff check comes well after expiry. Still, I need to confirm both tests still pass. The haste check only needs the buff present, so it should be robust.